When a library worklog search comes back empty or fails, the "searching" wait form stays on screen and blocks the editor. Separately, pressing Previous on the first page moves the pager to page 0 or below. Both should be fixed: the wait form closes on an empty result, and Previous stops at page 1.

The search method shows the splash wait form and sets its description to the SEARCHING caption. It then calls DBCommand.GetLibraryDataBySpecialTag. If that returns null or an empty list, it returns at once. That early return skips whatever closes the form later on the normal path, so the overlay stays up. I am folding both checks into one condition and closing the form before returning, guarded by a null check on SplashScreenManager.Default. I am not restructuring the method into try/finally, which keeps the change small. I should still check whether other early exits in this method have the same gap.

In the Previous handler, _page is parsed with int.TryParse and then decremented with no lower bound. A page of "1", or an unparsable value that becomes 0, gives "0" or a negative page. I am adding a guard for preNum <= 1 that disables btnPrev and returns before _page and te_page change. Tests should cover three cases: an empty search closes the wait form, Previous on page 1 leaves the page at "1" with btnPrev disabled, and a non-numeric _page does nothing.